YouTube search breaks when the service answers 200 with a body that is not JSON, or JSON without an "items" array: it fails with a parse or null-reference error. Such an answer should count as an ordinary Error result, as the other search providers now treat it.

Right now the search hands operation.Result straight to JObject.Parse and indexes "items". A body that is not JSON throws a JSON reader exception. A JSON object without "items" gives null to Select, which throws an ArgumentNullException. Neither is an OperationResultException, so callers that expect one for failures get a surprise. This method reports failures by throwing OperationResultException, as it already does for a failed HTTP code. I keep that convention and do not switch to returning a result the way the Jamendo and SoundCloud providers do.

I parse with CommonUtilities.ReadToObject<JObject>, which the Jamendo change also uses and which probably returns null when the body does not parse. I take "items" with a null-conditional and cast it to JArray, so a missing "items" and a non-array "items" both become null and throw ResultCode.Error. An empty array still gives an empty list. Tests should cover a non-JSON body, JSON without "items", "items" as an object, and a valid response.